When no candidate terminal is close enough in type distance, the lookup still reports success while leaving the chosen terminal null. Callers then treat it as found and may use a null terminal. The lookup should report success only when a terminal is actually chosen.

In the type-distance branch, a TypeDistance is computed for each node terminal with distanceFunction. minDistance starts at TypeDistance.MaxDistance. Whenever a candidate's distance beats the current minimum, terminal is set to that candidate. After the loop the method returns true unconditionally, as long as nodeTerminals had a first element. The existing comment even says so. So if every candidate is at MaxDistance or worse, the method still returns true while terminal stays null. That is the bug: the return value and the out terminal disagree.

The smallest fix is to return terminal != null. Then true means a terminal was actually chosen. I'll also rewrite the comment to describe the new contract. Callers that already null-check the terminal behave the same. Callers that trusted the bool now get false in the no-match case, which is probably what they expect. I still need to look at the code after this branch to see what a false return leads to.

A test should cover three cases. With all candidates at MaxDistance or worse, the method should return false with a null terminal. With a closer candidate, it should return true with that terminal. An empty list should keep its current behaviour.